The chapter 5 playthrough test fails whenever the day clock lands on any second other than exactly 325 when the chapter is passed. It should check only what matters: the chapter is passed with 500 coins, 5 chapters passed, and time still left before the day ends.

Right now the chapter 5 test asserts the exact status line "day time 325 s (not in progress), coins 500, chapters passed 5". The 325 is a side effect of how long the scripted walk, the rain dialogue and the confession happen to take. Any change to movement, timing or dialogue length shifts that second and breaks the test, even though the chapter is still passed in time. The thing actually worth pinning is that the confession finishes before the day's 360 s runs out, with the 4 s the confession needs still to spare.

So I keep the coins and chapter count exact and read the day time from the same line with a regex. I then assert the number is below 356, which leaves that 4 s before 360. That means importing System.Text.RegularExpressions. If the line does not match at all, int.Parse on an empty group throws, so the test still fails loudly, just with a different error. The other Contains checks on the bubbles and the "+500 coins" message stay as they are.